Monte Carlo simulation inputs cannot follow a binomial distribution. Users who model counts of successes over a fixed number of trials, such as defects per batch, have to approximate with Poisson or Normal. They want binomial available as a sampling choice, taking a trial count and a success probability.

The sampling switch in MonteCarloManager maps each SimDistribution to a MathNet sampler from two generic parameters, p1 and p2. Each arm clamps its inputs so bad user values do not throw, for example Math.Max(0.001, …) on rates and shapes. Binomial has no arm, so it cannot be sampled here. I will add one, reading p1 as the number of trials and p2 as the success probability. MathNet's Binomial.Sample takes the probability before the count, so the arguments go in that order. I truncate p1 to an int with a floor of 1, and clamp p2 into 0.001–0.999, following the clamping style of the other arms.

The enum probably needs a Binomial member. The UI or parameter labels probably need a note that p1 is the trial count and p2 the probability. Tests should check that samples fall between 0 and n, that the mean is near n·p, and that p2 outside 0–1 or p1 of 0 gives valid output and does not throw.